In the saved-signature picker, clicking a row's delete button also picks that signature and closes the dialog. The delete button should only delete, and picking should happen only when the row itself is clicked. Separately, creating a self-signed certificate reads the form's text boxes from a background task. Those values should be taken on the UI thread before the work moves off it, so the dialog behaves reliably.

Each signature row is a Button named pick. Its content is a panel that also holds the delete button del. Avalonia's Click is a bubbling routed event, so a click on del reaches pick's handler too. That handler sets chosen = sig and calls Dialogs.AcceptTop(), which means deleting a signature also selects it and closes the dialog. I could mark the event handled in del's handler, but that handler sits elsewhere in the method, and changing it would make the row depend on the delete button's behaviour. I'd rather have pick ignore any click whose e.Source isn't pick itself. That keeps the fix local, and any other control added to the row later gets the same protection. A test should check two things: clicking del leaves chosen unset and the dialog open, and clicking the row still accepts.

In the certificate dialog, the lambda passed to Task.Run reads pw1.Text, name.Text, email.Text and org.Text on a thread-pool thread. Avalonia controls belong to the UI thread, so I read them into locals before the await. While doing that I make the nulls explicit: the password, e-mail and organisation fall back to empty strings. I keep name.Text!.Trim() as it is, because presumably the name was already required to be filled in. The years mapping stays the same.